The curried closure classes in Typing end their Invoke methods by assigning a freshly built continuation to a local whose FSharpFunc type often spans a whole screen, then returning that local. This is noisy and hard to review. The wanted outcome: each such Invoke returns the new object directly, with behaviour unchanged.

The two Invoke overrides here only fix one more curried argument. The outer one takes fvbindings and builds a Typing.Cy_0_30821 from checkers, inductives and fvbindings. The inner one takes locbindings and builds a Typing.Cy_0_30820 from all four. Each stores the new object in a local named result, declared with its full FSharpFunc or ExpressionCheck type, and then returns it. The local adds nothing. It is never reused, and its declared type matches the method's return type. Returning the constructor call directly removes the clutter without changing argument order or what gets captured.

I apply the same edit to the sibling closures in other files, such as Cy_0_30478, Cy_0_30807, Cy_0_30802, Cy_0_30803 and Cy_0_31445, and to the DconDepTuple return. I keep every argument list exactly as it is, because the existing comments depend on the field order being preserved. There is no semantic edge case, since no checking runs at these points. Existing tests that apply the curried checkers end to end should still pass. A quick check that each partially applied function still yields an independent continuation would confirm nothing was reordered.